The generated type wrappers look up their type instance info through an unqualified `Main.GameInfo`. Inside the implementations namespace, that name can bind to the wrong symbol or become ambiguous. Every wrapper's `TypeInfos` needs to resolve to the framework's own lookup, with the same type ids as now.

Each wrapper in `NetScriptFramework.SkyrimSE.Implementations` returns `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. That relies on `Main` resolving through the enclosing namespaces. This file also imports the whole `NetScriptFramework.GameInfo` namespace. So any type or namespace named `Main` or `GameInfo` that is nearer in scope, or pulled in by that import, can change what the call binds to. The fix is to write the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` in every wrapper. I prefer that to a per-file alias for `Main` because it is explicit and reads the same in each file.

For this file, I am also replacing the blanket `using` with an alias for just `GameTypeInstanceInfo`. That keeps the one name the file probably needs without importing everything else from that namespace. I'll check that nothing else here used other names from it. The other wrappers keep their `GameInfo.GameTypeInstanceInfo` return type unchanged. The ids must not move: the comment warns that 5692 and 5691 must not be swapped. So a test should build the project and confirm each `TypeInfos` still returns the list for its own id.